The managed invoker for the Java interface ITransferServiceAidlInterface, in the Com.Tuya.Smart.Android.Hardware namespace, can hand back its binder through AsBinder. It has no way to call the Java onTransact method, which takes an int, two Parcels and an int and returns a boolean. C# callers that hold this interface need to dispatch a transaction through that Java method, so the invoker should expose and forward it.

Today ITransferServiceAidlInterfaceInvoker forwards asBinder. It caches a method ID in id_asBinder, looks it up lazily with JNIEnv.GetMethodID on class_ref, and calls through JNIEnv.CallObjectMethod on Handle. Nothing in the invoker reaches onTransact with the JNI signature (ILandroid/os/Parcel;Landroid/os/Parcel;I)Z, so managed code cannot drive a transaction through the Java object.

I'll add OnTransact(int, Parcel, Parcel, int) and follow the asBinder pattern: a per-instance cached IntPtr for the method ID, filled on first use. The four arguments get packed into a stackalloc'd JValue buffer and passed to JNIEnv.CallBooleanMethod, so the method has to be unsafe. I could have gone through the JniPeerMembers path that _members offers, but keeping to the same JNIEnv style as the neighbouring asBinder keeps the invoker consistent. The file also needs a using for Java.Interop. A Parcel passed in as null probably goes to Java as null, and Java decides what happens then. The interface declaration probably also needs onTransact declared so the invoker's member satisfies it, and that still needs a look. A test should check that the method ID resolves with exactly that signature and that the boolean comes back unchanged.